The CatsPopup class uses two vague names. The field `e` holds the delegate that is currently attached to the yes button. The local `num` holds the count of installed packages. Neither name says what it holds, so the popup's button-wiring logic and the app-detection loop are harder to read and maintain than they need to be. Rename both to descriptive names. Behaviour must stay exactly as it is: the same handler is attached, removed and swapped on the yes button, and installed packages are still scanned the same way.

Right now `Init` checks whether the private field `e` is set. If it is, it removes that delegate from `yesButton.onClick` and clears the field. It then sets the text lines from the string set. Depending on `isExistApp()`, it builds a new `EventDelegate` pointing at either "OnClickReceiveCompensation" or "OnClickInstall", stores it in `e` and adds it to the button. The field exists only so the previous handler can be detached before a new one is attached, which keeps handlers from stacking when `Init` runs more than once. The single-letter name hides that purpose. It also reads like the conventional name for an event-args parameter, which makes the code easy to misread.

I'll rename it `yesEvent`, since it is specifically the yes button's delegate. In the Android branch of the app check, `num` holds the result of `appList.Call<int>("size")` and bounds the loop over installed packages, so `appCount` describes it better. I'm not restructuring anything, for example replacing the stored delegate with a clear of `onClick` or caching the package list. That would change behaviour, and the goal here is purely readability.

Because `e` is private, its uses are probably limited to this class. I still need to search the class for any other reference outside `Init`, and any serialized or reflective use, before renaming. The string method names passed to `EventDelegate` stay untouched. `num` is a local, so it has no wider reach. A test or manual check should confirm that opening the popup repeatedly leaves exactly one yes handler attached. That handler should match whether the app is installed: receiving compensation when it is, installing when it isn't. The package loop should still visit every entry from index 0 to below the count.